Screen names are passed around as raw string literals such as "ChangePasswordScreen", "BoardingScreen", "GamesScreen" and "UserFriendsScreen", scattered across many controllers. A typo or a renamed prefab quietly breaks navigation and the CurrentScreen checks. Every screen should be named from one shared place, so names stay consistent and mistakes fail at compile time instead of at runtime.

Right now this settings controller opens the password change view by calling GotoNextScreen with the literal "ChangePasswordScreen". On logout it sets ScreenTransitionManager.CurrentScreen to the literal "BoardingScreen" before loading scene 0. Other controllers do the same with their own copies of these strings, and some compare CurrentScreen against literals with Equals. Any spelling drift between the string that is set and the string that is compared fails silently. I'll replace both literals here with members of a shared ScreenPrefabNames holder and make the same swap in the other controllers, so every set and compare reads from one source.

The values have to match the prefab names exactly. I'd like to rename the tutorial and friends screens to tidier identifiers such as TutorialScreen and UserFriendScreen, but only the constant names may change. Their values must stay "OnboardingTutorial" and "UserFriendsScreen" or the lookups break. StartingScreenName assignments need the same treatment. A simple test should assert each constant equals its existing prefab name.